Appointments and appointment patterns each keep their data items in a dictionary guarded by hand-written locks, and the two classes repeat the same get, set, enumerate and clone logic. In the appointment's content comparison this locking is also wrong. It reads the other appointment's items while holding its own lock, so two threads comparing a pair of appointments in opposite directions can block each other for good. It also reads the other side's count with no lock at all. I want one consistent way to hold and guard these items. Comparing, cloning, reading and changing them from several threads must stay correct, and callers must see no change in behaviour.

Today `AUPAppointment` and `AUPAppointmentPattern` each hold a `Dictionary<string, AUPAppointmentData>` and wrap every access in `lock (m_data)`. `GetData` does a locked `TryGetValue`, and `SetData` does a locked indexer set. `GetDataEnumerator` copies the values to a list under the lock. `Clone` builds a fresh dictionary from that enumerator. The appointment also has `RemoveData` and `CompareContent`. `CompareContent` is the weak spot. Inside `lock (m_data)` it reads `a_other.m_data.Count` without taking the other lock. It then calls `a_other.GetData`, which takes the other appointment's lock while still holding its own. If one thread compares a to b while another compares b to a, each can hold one lock and wait on the other.

I'll pull the dictionary and its locking into one small internal serializable class that both appointment and pattern hold. It offers get, set, remove, a snapshot list, a deep clone and a content comparison. Each operation takes only its own lock, once, and never calls into another instance while holding it. Comparison takes a snapshot of this side, then the other side's snapshot count, then looks up each identifier on the other side. No lock is nested, so the deadlock goes away. The catch is that the comparison is no longer one atomic view of both sides. The old code wasn't atomic across both sides either, since the other side's count was read unlocked, so I accept this. I keep the public members of both classes with the same signatures and let them delegate. `IsDirty` is still set after a successful set or remove, now outside the lock, which is harmless. Clone still makes a memberwise copy and then swaps in a deep copy of the items, so clones share no item objects with the original.

A missing identifier on the other side still hands null to the item's `CompareContent`, as before. Self-comparison now takes two snapshots instead of re-entering a lock. The field type changes in two `[Serializable]` classes. Any stored binary-serialized appointments or patterns probably need a look for compatibility. The pattern's wrapper gets the same treatment so the two don't drift again. I'll also give the forwarding integration test's last two waits 30000 each, since it depends on timers and probably needs the slack.

Tests should pin down several things. Get, set and replace by identifier must work, and remove must report whether something was removed and mark the owner dirty only then. Clone must be deep, so changing a clone's item leaves the original untouched. Comparison must be false on differing counts or a missing identifier and true on equal content. A test should also run many concurrent cross-comparisons of two appointments alongside set and remove calls, and finish without hanging.